The Shield duel tests still use the old three-argument host input helper (key, seconds, aim) and call the engine's frame runner directly. Other duel tests are moving to one shared input helper that takes the hold time and aim point first and then the key, and to the suite's own run step, so the old helper can be dropped. Several comments also cite an issue number instead of stating the behaviour they protect. The shield's two-second lifetime is checked only by reading a buff field. I want the Shield tests consistent with the rest of the suite, with comments that describe behaviour and a lifetime check that observes it.

Today every Shield test drives the host by calling Host(key, seconds, aim), which aims, presses the key, runs the engine for the given time, releases, and steps one frame. Between inputs the tests advance time with Engine.Run directly. DuelTest also has a shared Run step, which it already uses for single frames, and another input helper beside Host for the case where the pointer has to stay on a world point each frame. I am removing the three-argument Host from DuelTest, so every caller in this file has to move over or the suite stops compiling.

The replacement call takes the hold time first, then the aim point, then the key: Host(0.05f, point, KeyCode.X). I am not keeping the old order as a second overload. Two overloads doing the same thing in different orders is exactly the kind of drift I want gone, and the assassin and character tests are being converted in the same pass. I also switch Engine.Run to the suite's Run so that timing between inputs goes through one path. The test bodies otherwise keep the same timings and assertions: 0.05 seconds of hold, the same runs and the same health and point checks. The change is mechanical except in one test.

That test is the E tap. It currently asserts that the B_Shield_Shield buff reports a duration of 2f right after the cast. That reads a field rather than watching the shield expire, so a bug that ignored the field would still pass. I drop that assertion. At the end of the test, after the forced-removal check and a ten-second run, I cast E again and watch the lifetime. After 1.8 seconds the buff must still be there, and half a second later it must be gone. That brackets the roughly two-second lifetime without depending on exact frame boundaries. It also confirms that the shield can be cast again after the earlier one was consumed and the forced removal happened. Ten seconds ought to cover E's cooldown, but I should check that against the skill's cooldown value, because otherwise the NotNull at 1.8 seconds fails for the wrong reason.

The comments that start with "Issue 11" describe a past bug. I rewrite them to state the guarantee instead. A forced removal takes off only the bonus, and the overdrive speed is read after the loadout cards are applied. The assassin suite gets the same rewording for its issue comment.

Edge cases to watch: the overdrive test aims ten units to the side with Mouse1 before the ultimate, and that call must keep its offset aim after the argument reorder. ThrowAndExplodeOnBob calls Host twice around frame loops, and both calls need converting. The immolate toggle test presses LeftShift twice 0.6 seconds apart, and the order must not shift, since the helper still holds the key for the same 0.05 seconds either way.

What the tests should pin down after this: the same damage, point and slow numbers as before on every path, plus the new observable fact that a freshly cast shield is present at 1.8 seconds and absent by 2.3 seconds. Anything else in the project that still calls the old Host signature needs a search and conversion too, probably in suites this pass does not touch.